When a driver activity is split at the next recorded place, the next place is chosen by time of day alone. A place entry from another day can then end an activity early or in the wrong place. Activity durations should end only at place records that truly come later in time.

Right now, for each activity change I look for two candidates. One is changeinfoNext, taken from changesByDay. The other is placeNext, taken from arrPlace. Both use FirstOrDefault on DT.Value.TimeOfDay being greater than itemReal.DT.TimeOfDay. For changesByDay that is fine, because its entries belong to the same day's record, so comparing clock times is enough. arrPlace is probably not limited to one day. Comparing only the time of day lets a place from an earlier or later date match whenever its clock time happens to be later. That cuts the duration at the wrong point.

I will compare placeNext on the full DateTime, v.DT.Value > itemReal.DT, and leave changeinfoNext as it is. The comment needs updating to say this. FirstOrDefault still relies on arrPlace being sorted by time, and that ordering is worth checking. A test should cover a place record from the previous day with a later clock time and check that it no longer ends the activity.